The test scene builds the character animator and pool, but several things the real game relies on are missing. Dropping a drink on Freddy does not play a drink animation or his sip sound, and the cup lands on the wrong side of his face. Sitting, bathing, sleeping and cycling have no states of their own, so idle variants can walk him off a seat. Every pooled model runs from the start, not just Freddy's. The model Freddy is greeted with must work the moment the garden hands him out. Tests should cover all of this so it cannot silently regress.

Right now the character animator describes idle variants, walk, grab, react, eat, clap, wink, WakeUp, cuddle, Jump and a few others. Seated, bath, sleep and cycling poses are driven only by floats and bools such as Sit, SitBath, Sleep and Cicling, with no matching base states. Any idle behaviour, such as RandomIdle, can still take over while Freddy sits in a chair. Drinking has no state, so nothing plays the sip. The cup's placement test expects DrinkR, but Freddy faces the front, so the cup should sit at his mouth, centred.

I'll give the animator a Drink state of length 1.5 that returns to Idle, triggered from Any and carrying the sip sound, so a drink looks like any other timed reaction. I'll also add looping Sit, SitBath, Sleep and Cicling states with no behaviours, which keeps him still. The character gets DrinkL, DrinkCenter and DrinkR offsets at mouth height, 0.45 up. That sits just below the eat offsets and lets Drink.Effect pick the side he faces.

For the pool, only Freddy's renderer should start active. The others wait inactive until GetCharacterSprite hands them out. Freddy stays active because the garden greets him with Smile in the same frame it hands him out, and an inactive animator there would log an error.

In this test file I want to pin down several things. After the first handout, Engine.Errors is empty and Citty, Bonnie and Doody are inactive in the hierarchy. In a new C4 test, Trinken is dropped on Freddy. After one step the state is Drink, the Drink bool stays false, and Freddy_sip was played. The Drink object sits at his position plus (0, 0.45), and after 1.6 seconds he is back in Idle. The sit and bath checks also assert the Sit and SitBath states by name. The other tests assert Sleep, Cicling and WakeUp states, and check that sixty seconds on a seat leaves him there. The cup test expects DrinkCenter.